The player kind for someone with local history but no linked, stored or pending account is called "Backlog", and the name is misleading. It reads like a queue of unsent work, when it really means a player who is playing offline. The online board already uses "Offline" for the no-connection case, so the two terms don't line up. The wanted outcome is that this kind reads as offline everywhere. The shop's bundle-price result should also use the naming the rest of the code is moving to. Nothing should change in what players see or pay.

ReadAccount resolves a player in a fixed order. A live link returns BackedUp. Otherwise a stored row in player_accounts is used. If neither exists, one query checks points_ledger, runs and shop_purchases for any row under the player key. A hit gives PlayerKind.Backlog and a miss gives New. I am renaming that fallback kind to Offline so it matches the wording the online board uses. The comment above ReadAccount names the last two kinds and needs the same update. Every other switch or comparison on PlayerKind across the project also has to follow the rename. One thing still needs a look: if the enum's name is ever written to or parsed from the kind column, existing data could be affected. Backlog is only derived here and never read from the row, so probably it is never persisted.

The purchase path reads the bundle price in two places. Inside the transaction it prices the bundle against current ownership and tunables t. After commit it prices it again against Tunables.Shipped, using ownership from before this purchase, to decide whether to call MarkDiscounted. Both reads take the Price member of ShopCatalog.BundlePrice's result. That member is being renamed in the catalog, so both call sites must move to the new member name. Why the new name fits is unclear from this file. The logic stays the same. "You already own this." is still checked before a negative price, and a negative price still means "Not sold for Aura."

Tests should pin down the behaviour, not the names. A player with only a run, a ledger entry or a purchase resolves to the offline kind, a player with none resolves to New, and a linked player stays BackedUp. A bundle bought under cheaper tunables is still marked discounted, and one bought at the shipped price is not.